When every streaming service is logged out and the player is then disconnected, the connection can close while the logouts still need it, so services may stay logged in. Also, connecting a player should finish only once its logged-in services are known.

Today `LogoutAllAsync` awaits `LogoutAsync` for each logged-in service in turn. Nothing outside the caller keeps that task. `DisconnectAsync` on `TalvoraClient` clears `_connected` and closes `_connection` at once. So a disconnect issued right after starting the logout cuts off the requests the logout still depends on. On the connect side, `ConnectAsync` returns after loading information and playback. The read of logged-in services held in `_accountsRead` may still be running, so callers can see a stale service list.

I'll have `LogoutAllAsync` store its running task in `_loggingOut`, exposed as `LoggingOut`. `DisconnectAsync` then awaits `Task.WhenAny` on it, so it waits for a failed logout too without rethrowing that failure.

I prefer this over asking every caller to await the logout first. The waiting then lives in one place, and callers I haven't checked are covered as well.

For the connect side, `FollowAsync` returns `_accountsRead` only when `Follow()` yields the connecting client. That call probably also starts the read. Any other client gets a completed task, and `ConnectAsync` awaits this last.

Tests should pin down four things:
- a disconnect during a pending logout closes only after that logout ends;
- a faulted logout still lets the disconnect close;
- connecting a non-current client does not block;
- connecting the current client waits for its accounts.